Code that reaches the main window still refers to it as `ZalraDor.Instance`. That name no longer resolves now that the main form is reached as `ZalraDor.forms.ZalraDorForm.Instance`. This file and the others need their references updated so the project builds. Hiding the main window and showing warnings over it must behave as before.

This file uses the main form in two places. The hide routine sets `ZalraDor.Instance.Visible = false` after a null check, and only when `PlatformSpecific.Instance.IsWindowsGUI` or `IsMacGUI` is true. The warning handler passes `ZalraDor.Instance` as the owner to `MessageBox.Show` inside `ThreadUtilWindows.RunInMainThreadNoWait`. Both go through the old `ZalraDor.Instance` name. The main form is now reached as `ZalraDor.forms.ZalraDorForm.Instance`, so the calls have to be retargeted.

I'm using the fully qualified path rather than adding a using directive or an alias. That keeps it unambiguous against any `ZalraDor` namespace and matches how the sibling files under `nntp`, `nntp.rar`, `nntp.server` and `nntp.chat` are being edited. The null check stays, because the form may not exist yet. The platform guard and the no-wait dispatch also stay as they are. A build is the main check. Beyond that, a test should confirm that the form hides on Windows/Mac GUI and that the warning dialog still shows over the main window.